Across the BLL, query results from ExceuteSelectQuery and GetGenericCriteriaLoadFields are hard-cast to List<T> at each call site. The product-cost reports do this in three places. Code comments already warn that any other IList implementation coming back would make these casts throw InvalidCastException. The call sites should consume the DAL results directly, without these brittle casts, and report output should stay unchanged.

In the product-cost code, costingCustomReportDtoList2, skuProcessCost and processDetailExpandedReportDtoList are filled by wrapping genericlazyLoadingFrameDAL.ExceuteSelectQuery<T>(...) in an explicit (List<T>) cast. Sibling BLL files carry comments saying the cast assumes a List and throws otherwise. A downcast like that is only a runtime bet on the concrete type. I plan to drop the cast and assign the DAL result directly. That only compiles if the DAL signatures hand back List<T>, so the DAL side has to be adjusted with this. I still need to confirm that the paged overload (FirstNumber, MaxResult) and the unpaged overload used for the BOM rows both return List<T>.

The alternative is to keep IList<T> and call ToList() or use a `new List<T>(...)` constructor at every site. That would copy each result and leave the ambiguity spread across thirteen callers. Fixing the return type once removes the problem at its source. The same cleanup applies to GetGenericCriteriaLoadFields callers in the Heat, Usage, Rate, TExcise and Standard picklists. A redundant (int) cast on objAddon.Count in the Item code goes too. A test should run the paged and unpaged report paths and check that the lists are populated and the serialized output matches what it was before.